The UI tween scripts are hard to read. In the rotation tween, the elapsed ping-pong accumulator has the meaningless name `ttt`. The continuous-mode check compares an integer cast of `effectType` to 0 instead of naming the mode. These scripts should be readable at a glance, with the rotation, position and scale effects consistent with one another. On-screen behaviour should stay exactly the same.

In `UITweenRotation`, `Update` adds `Time.deltaTime * speed` to `ttt` each frame while playing. It feeds that into `Mathf.PingPong` over `deltaScale`, adds `minPos`, and offsets the y Euler angle from `originalLocalEulerAngle`. When not playing it resets the angle and zeroes `ttt`. I'll rename the field to `pingPongTime`, which says what it holds, and fold the one-use `pingPong` local into the `pingPongScale` expression. The start-up check `(int)effectType == 0` becomes a comparison against `EffectType.Continous`. That keeps the existing enum member spelling, so nothing else needs to change. It also stops depending on the member's position, so reordering the enum can't silently break it. Since that member is the zero value today, behaviour is the same.

The scale and position ping-pong scripts have the same field name and the same cast check, so I'll change them the same way to keep the three consistent. The menu script's authentication callbacks get clearer local names too. A regression test should check that the rotation oscillates between `minPos` and `maxPos` offsets and resets to the original angle when stopped. It should also check that a continuous-type effect begins playing immediately.